After building a frame and saving the panel CSV, the fronted top board (FTfront) does not appear under its module the way the other boards do: its row lacks the parent module name "cubeOrigin". The cause seems to be that a board can carry more than one Panel component, so its data is split across them. Each board should carry exactly one Panel, holding all of its data, so that it appears in the export as a single row with the correct module. This matters because the CSV feeds cutting lists, and a board filed without its module is hard to trace.

In addPanelData nearly every branch starts by calling AddComponent<Panel>() on the object and then writes its fields through GetComponent<Panel>(). Zone parts, Modul parts, doors, PG, P and the drawer parts (DRVL/DRVR, DRFT/DRFB, BDR) all do this. GetComponent returns the first Panel on the object, so the component just added is usually not the one that gets filled. An object that passes through more than one branch collects a stack of Panels: a Modul-tagged PG, for example, gets one from the Modul block and another from the PG block. Only the first holds real data. The others keep their defaults.

The createCube caller makes this worse. It calls Panel.addPanelData(newCube, cubeOrigin) and then unconditionally adds one more Panel before setting panelW, panelH and panelT. Anything that lists boards per Panel component will probably meet these extra default components. That fits the symptom: an FTfront row exists, but the module name that the Modul branch stored in parentModulName is not tied to it. I still need to check how the CSV writer walks the components to be sure of the exact path. Either way, the root cause is duplicate components.

The fix is to add a Panel only when the object has none, and otherwise reuse the existing one. I will apply that guard in every branch that currently adds one unconditionally, and after addPanelData in createCube. In the Modul branch I will split the chained AddComponent<Panel>().parentModulName assignment into a guarded add followed by a GetComponent write, so the name lands on the surviving component. I considered caching GetComponent<Panel>() in a local and removing each object's extra Panels afterwards. Guarding at the point of creation is smaller, keeps each branch's existing form, and never produces a duplicate to begin with.

Edge cases need some care. Reusing a component means later branches now overwrite fields that an earlier branch set, instead of writing to a component nobody reads. For a Modul-tagged PG, the PG block refills W/H/D and the other PG fields on the same Panel the Modul block used. That is the intended result, and the comment about it should say so rather than claim a second Panel is added. The P branch reads isOption from the existing Panel before its add, and panelDirection from that same existing Panel just after it. That read still throws if no Panel exists. The guard does not change this, so I will reword the comment to drop the wording about adding a new one afterwards. The door comment that warns GetComponent may return a different Panel than the one just added is no longer true and should go. The Modul comment should now say it adds a Panel only if none exists, and list Door, PG and the drawer parts as the branches that do not depend on one existing.

Other callers that call AddComponent<Panel>() right after addPanelData probably need the same guard. I will search the project for such calls. The createCube call site is the one I know about for certain.

The export test should pin down the behaviour users see. After running Frame.FrameF2 and saving the CSV twice, there should be exactly one row for the fronted top, and it should carry the module column: the row must contain ",cubeOrigin,FTfront,1,17,800,17,". Matching only on FTfront would also accept a row with the module field missing. The existing check for a single FB row stays as it is.